The editor leaks GDI resources while drawing. Pens and brushes created on every repaint, along with Graphics objects from CreateGraphics, are never released. On a long session the process's GDI handle count climbs until drawing fails or the app becomes unstable. Every drawing path should release what it allocates, and rendering must look exactly as it does now.

In this file, PaintSelectionRegion and UnPaintSelectionRegion each build a fresh Pen inline inside the DrawRectangle call on _polGraphics: one in paintColor, the other in Color.Black. Neither is ever disposed. The grid routine creates a pen, draws its vertical lines with DrawLine, then returns without releasing it. These run on every selection change or redraw, so the unmanaged handles pile up faster than the finalizer frees them. For the two rectangle methods I wrap the pen in a using statement, so it is freed even if the draw throws. The grid pen is created earlier in that method, so a using block would mean re-nesting the loop body; a plain Dispose after the loop is the smaller edit. I still need to check that nothing between creation and the end can throw.

The same pattern shows up elsewhere. In the LED painting helpers the Graphics and brush should be disposed after FillEllipse and FillRectangle. The symbol-screen Graphics should be disposed before it is recreated with CreateGraphics, with a null check where it may not exist yet. _polGraphics is long-lived here, so I leave it alone. A test should confirm that repeated selection and grid redraws keep the GDI object count flat, and that the drawn output is unchanged.